The PC health report is unreliable. All analysis sections write into one report at the same time, so a section's lines can land under another section's heading, and the report order can change from run to run. The disk section also never shows SMART information, because the SMART lookup is only a placeholder that always says no data is available. I want every section to appear whole, under its own heading, in a fixed order. I also want disks that expose SMART data through Windows to report it, including the reallocated sector count.

Right now AnalyzePCAsync writes the header and then starts AnalyzeDiskHealthAsync, AnalyzeSystemResourcesAsync, AnalyzeBatteryStatusAsync, AnalyzeOperatingSystemAsync and AnalyzeDriversAndDevicesAsync together under Task.WhenAll. Every one of them appends to the same _reportBuilder. Once any section awaits, the others keep appending. Headings and body lines then interleave, and a StringBuilder is not meant to be written from several threads at once. The summary and the final ToString do wait for all sections, but that does not stop the mixing in between.

I could put a lock around the builder, but that only protects each single append, so the lines would still interleave. I could also give each section its own buffer and join them at the end, but that means changing every section method's signature. The simplest fix that keeps the report readable is to await the five sections one after another, in the order they are listed now. They are mostly short WMI queries, so the lost parallelism costs little. I'll rewrite the comment near the return so it no longer refers to WhenAll.

The second problem is that GetSmartDataAsync always returns null, so AnalyzeSmartDataAsync never gets past its null check. I'll read the real data from WMI: query MSStorageDriver_FailurePredictData in root\WMI and pick the instance whose InstanceName starts with the drive's PNPDeviceID. The match must ignore case, because instance names can come back in a different case than the disk's ID. In VendorSpecific, the attribute table starts at byte 2 and uses 12-byte entries. Byte 0 of an entry is the attribute id, and the raw value starts at byte 5, little-endian. For attribute 5 I store the raw value under "ReallocatedSectors" using BitConverter.ToInt32. I still need to check that the consuming code reads that exact key. The query blocks, so it runs inside Task.Run, which also gives the existing await a real task.

Edge cases. If PNPDeviceID is missing or empty, I return null. Instances with no InstanceName, a non-matching name, or a VendorSpecific that is not a byte array are skipped. The loop bound i + 12 <= Length stops before a partial trailing entry. A matching instance that has no attribute 5 returns an empty dictionary rather than null, which probably still counts as "analysis done". If no instance matches, I return null. Any WMI failure, for example a missing namespace or missing rights, falls into the existing catch.

A test should run the whole AnalyzePCAsync against a controlled WMI setup for a healthy machine. It should check that the report starts with the header, and that each heading (disk, resources, battery, OS, drivers, then the final summary) appears in that order with its own content after it, such as the disk model and size under the disk heading. It should also give the disk a lowercased MSStorageDriver_FailurePredictData instance whose VendorSpecific holds attribute 5. That confirms the case-insensitive match and that the SMART completion line appears in the disk section.